The SQL and ODBC dynamic info sources create a command and a data reader each time a period elapses, but they never dispose the command. They close the reader only on the normal and empty-result paths. If a request throws while rows are being read, the reader stays open. Because the same connection is reused on every call, a leaked open reader can block the next query and leaves resources waiting on the finalizer. Both the command and the reader should be released on every exit path, including exceptions, with the existing timer and result behaviour unchanged.

Both update methods follow the same pattern when the period has elapsed. One uses SqlCommand and SqlDataReader on the SQL link, the other OdbcCommand and OdbcDataReader on the ODBC link. Each builds a command from Command and calls ExecuteReader. It reports an error and returns false if the reader is null. It treats no rows or zero fields as a successful empty run. Otherwise it collects column names once and walks every row, handing the current row to each DataRequest through UpdateRow. reader.Close() is called explicitly on the empty path and after the loop, and _lastUpdate is set to curTime in both places.

The cleanup has gaps. The command object is never disposed. The reader is closed only when control reaches one of those two Close calls. The comments already say an exception thrown during row processing leaves _lastUpdate old so the query runs again next time. That retry is intended, but on that path the reader is still open on the connection. With SqlClient an open reader generally stops the connection from running another command unless MARS is on, so the planned retry probably fails too. I haven't confirmed how the connection is configured. ODBC drivers often have a similar limit.

I'll wrap both the command and the reader in using blocks in each method. A try/finally with explicit Close and Dispose calls would also work, but using is the idiomatic form, covers every return and throw, and keeps the body readable. I'll leave the existing reader.Close() calls in place. Close followed by Dispose is harmless, and keeping them avoids any behaviour change in the normal flow. _lastUpdate stays inside the block, still assigned only after the loop finishes or on the empty path. The retry-on-exception behaviour the comments describe is therefore preserved: an exception skips the assignment, and disposal now runs before it propagates.

The null-reader branch still returns false after the message box. Inside the using blocks a null reader is fine, because using on a null reference simply skips Dispose, and the command is still disposed. The empty-result early return now also disposes the command. With the two usings stacked, if ExecuteReader throws, the command created first is still disposed.

No other code needs to change. The signatures and return values stay the same. The DataRequest.UpdateRow contract, reading the current row without moving the reader, is untouched. The reader just has to stay open for the whole loop, and it does because the loop is inside the using scope. I'll apply the same restructuring to both methods so they stay parallel.

A test should pin down that when UpdateRow throws partway through the rows, the reader ends up closed and the command disposed. It should also check that _lastUpdate is not advanced, so a second call reruns the query and succeeds on the same connection. A normal run should still advance the timer and deliver every row to every request. The empty-result case should advance the timer without calling UpdateRow and still release both objects.